Obstacle prefabs built in code always get a Rigidbody2D on their root, even when a separate body piece carries the rigidbody that a hit moves. That spare root rigidbody is never made kinematic, so it is probably simulated on its own and can drag the whole obstacle around. Each obstacle should carry only the rigidbodies it actually uses.

Right now ObstaclePrefab creates the root with StaticObstacle, ObjectCleaner and Rigidbody2D every time. When bodies[(int)id] is null, obstacle.RB points at that root rigidbody and gets isKinematic set. Otherwise a new Rigidbody2D goes on the body and becomes obstacle.RB, while the root one stays with its defaults. Apart from TrafficLight, whose MainRB reads it back with GetComponent, nothing uses it. So for most obstacles with a separate body, the root has a rigidbody nobody configures. That is the cause. I would rather not add it unconditionally and then clear its kinematic flag or remove it. It is cleaner to add a rigidbody only where one is needed: on the root or on the body, whichever one obstacle.RB goes to, using one AddComponent call on the chosen object.

TrafficLight still needs a root rigidbody for MainRB, so that case adds its own with AddComponent. One edge case needs a look: if TrafficLight's bodies entry is null, the root already has a rigidbody from the obstacle.RB step. A second AddComponent<Rigidbody2D> on the same object would probably fail and leave MainRB null. I need to check that entry, and also check that nothing else expects a root Rigidbody2D on every obstacle. A test should build each StaticObstacle.ID and check three things: there is exactly one Rigidbody2D per object that needs one, obstacle.RB is kinematic unless the ID is Rock, and TrafficLight's MainRB is not null.